Callers of FilterOnAttributeType that have no diagnostic ink well, such as the G7 attribute filter path, must currently invent an ink well index just to call it. They need a way to filter by attribute type, solid-inks flag and diagnostic flag alone, with no item left out as the diagnostic view's.

Today FilterOnAttributeType takes five arguments: the tracker list, the EAttributeType, bFilterSolidInksOnly, bDiagnostic and iDiagnosticInkwell. The only doc comment describes it as an overload for "old code" compatibility. A caller with no ink well of its own, like G7AttributeFilter, has to pass some integer for iDiagnosticInkwell, and if it picks a real index it risks that ink well's item being treated as the diagnostic view's and left out. I am adding a four-argument overload that forwards to the existing method with -1, which is not a valid index, so no item should match.

I am choosing an overload over an optional parameter so that existing five-argument calls and their binary signature stay unchanged. I still need to check that the five-argument body really treats -1 as "no ink well", meaning it compares indices and does not index into an array. A test should show that with -1 every item that passes the type and solid-ink rules is returned when bDiagnostic is true.